The lobby's shop is an empty shell. Tapping the gem button only shows a panel, and nothing is ever asked of the server or sent to it. Players cannot see what is on sale, and cannot buy gold, packages, treasure boxes or skins. They cannot put a skin on or take it off, and the store purchase flow is not wired up. The shop should list what the server sells right now. Each purchase and each skin change should go to the server, and the player's assets, package rows and skins should update from its answers.

Right now the lobby's socket state only knows how to find a game match and cancel finding one. The shop button in LobbyGUIManager just turns on a "Shop" child. The shared protocol has to declare the shop messages as well: entering the shop, the date check, the common product, package and treasure box buys, skin buy and wear, and the store purchase prepare, success and cancel. The lobby sends none of them and has no handler for any of their responses. The shop can show nothing real, because nothing fills its data.

I follow the existing shape: one public Request_ method per message that builds the request object and calls Send, and one private Response_ method per reply. On entering the shop, the whole Response_Shop_Enter goes into MyUserData.instance.srvShop, and the shop panel is told to build its lists. The gold, treasure box and package buys all hand their assetsUpdates to the existing TakeAssets path, so currencies are updated in one place.

Two requests only start a step, and the caller goes on when the answer comes back. The date check confirms the product is still on sale before the purchase. The purchase prepare returns a sequence that the later success or cancel must carry. The responses echo data but carry no callback, so I keep the caller's delegate in a field: deleCheckDate, and delePurchasePrepare, which takes the long sequence. I call it when the reply arrives, if it is set. A request id or a global event would be more general. The UI only ever has one of these in flight at a time, though, so a single field per kind stays much simpler. A second request before the first reply simply replaces the waiting delegate.

Package buys need care. The server sends back the package as it now stands, for example with its remaining count spent, and the row has to show that. A small TakePackage helper finds the entry in srvShop.thePackageList by SICODE, replaces it in place, and asks the shop to refresh its package rows. The store purchase success may or may not carry a package, so it calls the helper only when package is non-null. If no entry has that SICODE, nothing is replaced, but the rows still refresh. The helper relies on srvShop having been filled by the shop-enter reply, which comes first because opening the shop triggers it. For a skin buy, I drop any skin with the same idx from srvData.skin_list before adding the new one, so buying twice never duplicates an entry. Then the shop refreshes its skins. Wearing replaces skin_deck_info wholesale and refreshes the same way.

Alongside this, LobbyGUIManager needs a lazily built Shop panel that the handlers can reach. OnClickShop_Gem should open that panel on its goods and gem section and send Request_Shop_Enter. The shop's controller needs the EnterShopMakeList, RefreshPackage and RefreshSkin entry points these handlers call. That controller is probably still to be written, and I need to check it. The cancel response needs no client work yet, but it should still have a handler so its reply has somewhere to land.

Tests should pin the visible outcomes. Opening the shop should yield rows built from the server's lists, skipping a package the server marks expired. Buying gold with gems should change both gold and gems to the server's figures. Being short of gems should prompt a trip to the gem shop and leave the server's gem count untouched. Buying a package should leave its row sold out. The daily card countdown should ask for the shop again when it runs out, so that srvShop is replaced by a fresh response.